Our COM event interop interfaces declare their type-library and interface-type attributes with bare numeric casts such as (short)4096 and (short)2. These are hard to read and easy to get wrong. The attributes should use the named enum values instead, with the same meaning, so anyone reviewing the interop definitions can see what each flag means.

In this file, the event source interfaces _IResponseParameterRecorderEvents and _ISequenceExecutorEvents carry TypeLibType(((short)(4096))) and InterfaceType(((short)(2))). Those are the short-valued constructor overloads. 4096 corresponds to TypeLibTypeFlags.FDispatchable and 2 to ComInterfaceType.InterfaceIsIDispatch. The plan is to switch to the enum-typed overloads with those named members. Both numbers map onto exactly those members, so the attribute metadata and the runtime marshaling as IDispatch event sinks should stay the same; it is purely a readability fix. The enums live in System.Runtime.InteropServices, which the file presumably already imports for Guid and ComImport.

The same pattern repeats across the other interop files in CarAPILib, EcuAPILib, DiscoAPILib and ECUConfiguratorLib. There, the hidden _Event interfaces use TypeLibType(16), which becomes TypeLibTypeFlags.FHidden. I am updating those together so the codebase is consistent. A useful check is a reflection test asserting that each interface's TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value still equal the old numeric values.